A walking zombie on a looped waypoint path, when it walks the loop backward, breaks. Its path position drifts below zero instead of wrapping to the end of the loop. It can also keep playing the turning animation after it already faces its target yaw. It should walk the loop smoothly in either direction and stop turning once it faces the right way.

Today the "turning" bool compares targetY and euler.y by plain subtraction. eulerAngles reports yaw in the 0–360 range, and the configured left and right yaws can be negative (the walker here uses -90 and 90). So a body already facing -90 reads as 270, the difference stays large, and "turning" stays true forever. SmoothDampAngle on the next line already treats angles as wrapping. Mathf.DeltaAngle gives the shortest signed difference, so taking its absolute value matches that and keeps the existing 5-degree threshold.

For looped paths, _currentPos %= 1f keeps the sign of the dividend, so moving back past 0 gives -0.02 rather than 0.98. Mathf.Repeat wraps negatives into [0,1), and positive overflow still wraps the same way. A test should put a walker on a looped path moving back with yaws -90/90. It should check that no exception occurs, the body stays near its start around x 8–10, and "turning" ends false.